The personal income tax export and print code in LocalPersonalTax is hard to read because its names don't say what they hold. A field called currPage actually stores a table row index. Local variables carry names like viw, dt, ft, ht, fun_1 and fun_2, and the array that maps sheet columns to dataset columns is called arrayCount. Anyone maintaining the page-total footer or the Excel column mapping has to work out each name's meaning first. Please give these things descriptive names and keep the behaviour exactly as it is: the Excel output, the printed document and the per-page totals must not change.

The class keeps an int field named currPage. It is set to 0 in the constructor and again when the print document is built. In doc_DrawSpecialCell it is the starting index of a loop over rows of 个人所得税表, and after each page it moves to endRowIndex + 1, or back to 0 on the last page. It never counts pages. It is the first table row of the page being drawn, and the doc comment on the handler already says so. I'll rename it pageStartRow so the name says the same thing the comment does.

The other names have the same problem. In the Excel export and in the print builder, viw is a DataView and should be called view. In the print builder, dt, ft and ht are the body, footer and header sections. Naming them body, footer and header keeps dt from reading like a DataTable. In the footer handler, fun_1 is one row's 应扣补退税额 and fun_2 is the running total for the page, so rowAmount and pageSum fit. arrayCount is neither an array of counts nor a count. Each entry is the dataset column index written to sheet column j, so exportColumnIndex describes it. The comment tying titleCount to that array and to columnWidth has to change with it, or it will name a variable that no longer exists.

I'm only renaming. Reworking the logic would be easy to slip in here, for example building the column map from names or computing page sums some other way, but that would change behaviour I'm meant to preserve. Some oddities stay as they are on purpose, because they are output behaviour: table column 27 comes before 25 and 26, and the flag picks between 28 and 30 entries. The only non-rename edit is dropping the redundant (int) cast where a row is indexed by the array's value. The array is already int[], so DataRowView's int indexer is chosen either way and nothing changes.

Things to watch: every use of each renamed identifier has to change together. That covers the field in the constructor, in the print builder and in both branches of the handler, and the array in the cell loop, in both DataType checks and in the column-width loop. In C# a leftover old name won't compile, so a clean build catches misses. Comments still need a manual check, since they name the field and the array. I'll update the handler's doc comment and the titleCount comment. I need to confirm no other member of the class is already called view, body, header, footer or pageSum, because that would shadow it or clash. Because the field is private, nothing outside the class can depend on its name.

The handler's edge behaviour stays the same. When dr.IsEnd is set, endRowIndex is clamped to the last table row, the sum runs from the start row through endRowIndex inclusive, and the start row resets to 0. On other pages it moves past the page just drawn. Empty amounts count as 0, and a value that isn't a decimal still throws while the page renders.

A regression test should export a dataset both with and without 全年工作月份数/入职日期 values. It should then compare cell contents and column widths against output from before the rename, including the reordered columns, the Y/N booleans and the yyyy-MM-dd dates. For printing, it should render a multi-page document and check that each page's 本次申报金额 equals the sum over that page's rows and the last page picks up the remainder. Printing a second time should start again from row 0.